The title, menu and stage scene builders can't be reached from outside their class, so tests can only get those scenes by loading them through registration. Tests need to build these scenes the way the game does, sometimes with extra test objects added.

In the static Scenes class, Title, Menu and Stage are declared without an access modifier, so they are private. Scenes and its Obj helper are already usable from outside, since the shared GameTest helper calls Scenes.Obj and Scenes.Register. The test helper Play registers a custom build action under a scene name before the game's own scenes. A test that wants the real stage plus probes or extra objects probably has to call Scenes.Stage inside that action, and right now it can't. I could use reflection or an internals-visible attribute instead, but both are heavier and more fragile than making the three builders public, which fits how the class already exposes Obj.

The comment on Stage says the scene's name is its number. So a test that builds a stage itself probably needs to load it under a numeric name, and that still needs a look. Tests should check that a scene built by calling a builder directly has the same key objects as one loaded through registration.